Some record types kept by the module are missing from the list of record types with units. Only the record types that already have a stored unit-joined entry appear there. Any record type without one is silently left out, so screens built on that list cannot show or pick it. Every stored record type should be listed, each with the unit it actually uses. When the record type uses a custom unit, the custom unit and its conversion factors should apply.

Right now GetAllRecordTypesWithUnits just returns GetLookupAsync<RecordTypeWithUnitDataModel>, which holds only the record types that have a stored joined entry. GetAllRecordTypes can return more than that, and the extras never show up in the with-units list. I keep the stored entries exactly as they are, because they are already correct. Then I add one entry for each record type from GetAllRecordTypes whose Id is not among them. For the unit I look up type.UnitId in a dictionary built from GetAllUnits. If UseCustomUnit is true, I take CustomUnit, CustomToMetricAddition and CustomToMetricMultiplication. Otherwise I take MetricDefault with an addition of 0 and a multiplication of 1, so no conversion is applied. The rest of the fields are copied straight across: ShortName, Name, MinRange, MaxRange, Favourite and History.

There are a few edge cases. UseCustomUnit is nullable, so only true counts as custom. A UnitId with no matching unit gives a null Unit and the identity factors rather than throwing. forceRefresh is passed to all three lookups so they refresh together. One thing needs a look: I add to the list that GetLookupAsync returns. If that list is a cached instance, I would be mutating the cache. Filling it twice would not add duplicates, because of the Id check, but I should confirm whether a copy is needed. A test should check that a record type with no stored joined entry appears with its metric unit, and that a custom-unit type gets its custom factors.